The member ledger page is built entirely in code, but it refers to a layout, bill-detail popup, amount entry, date pickers, loading image and templates that the class never declares. It will not compile. It should build and show bill details, ledger rows and the loading indicator, matching the other ledger pages.

The builder on MemberLedgerOthr assigns and wires up mainLayout, BillDetailPopup, AmountEntry, startDatePicker, endDatePicker and loadingGif. It probably also assigns a self-reference, memledgernewform, and calls template loaders. None of these are declared on the class, so the builder has nothing to bind to. I will declare them with exactly the names and control types the builder uses: AbsoluteLayout, BorderlessEntry, BorderlessDatePicker, SfPopup and CachedImage. I still need to check each name against the builder before relying on it.

For the bill-detail header, the bill-detail content and the ledger rows, the sibling pages use small nested loader classes with a root field. Here the page can be its own root, so private instance methods that delegate to the shared LedgerTemplates helpers are simpler. I still need to check that the builder calls loaders of that shape.

The row template binds DetailTextString, DispVoucherDate and DispAmountString, so those must be real properties on this page's item model. A test should cover four things: the page constructs, each date picker still clamps the other so From never passes To, rows show those three fields, and the popup opens.